The launch and login tests leave gaps around the startup flow. With no network, we check only that the login panel stays hidden, not that the guest-login button does. The update prompt does not check that login buttons stay hidden behind it. The remote-config test proves a downloaded fish table is read in the session that fetched it, but never proves a relaunch with kept data builds its fish from that table. The phone-binding steps also tap BindPhoneUI's bind button by a path that no longer matches the form, which now nests it under a panel. The tests should cover these cases.

Today the offline-launch test waits for the loader and the network tip, then asserts that "_objLogin" is absent. The guest button "_btnLoginGuest" could show up without that panel, and the test would not catch it. I'm folding both lookups into one null assertion with the null-coalescing operator, so either object appearing fails it. The update-prompt test asserts the cancel text and the notice. It has no check that the guest button is held back while UpdateUI is showing, so I'm asserting it is absent once the prompt appears.

The remote-config test ends after LaunchToLogin. There it checks that ConfigCount is zero and that AssetManager gives "远程虾米" as the first fish name. That proves the download is parsed, but not that it persists. So I'm relaunching with keepData set to true against the same server and waiting for "_objLogin". Then I assert that GameManager.Instance.GetFishModelById(1).name is "远程虾米". That checks the model built at startup, not just the raw JSON. That is the part that matters for players. One edge case: the relaunch must keep the data directory. Otherwise the test would pass only because the server delivers the table again. The keepData flag covers that, though it is probably worth confirming that Game.Launch honours it the way I expect.

BindPhoneUI now seems to put its controls under "_traPanel". The bind taps here still use "BindPhoneUI/_btnBind" and must become "BindPhoneUI/_traPanel/_btnBind". The same path change applies to the other test files that tap "_btnCode" and "_btnBind". One of them also picks the bind button by its parent, and that filter should now match the parent named "_traPanel" instead of the form's root transform. The test must still show that the wrong code keeps the main screen from opening and the salted code binds 13800138000.